The factor-entry code-behind still has leftover, misleading local names and dead lookups. A slot number parsed from a control name is called `countyInt`. A throwaway `thisone` string holds "None". An unused TextBox lookup sits in the unit-label handler. Readers should be able to follow the slot-to-control mapping without guessing. Behaviour must not change.

In the unit-label handler, the trailing digits of `unitTextBox.Name` are pulled out with a regex and converted to a long. That number is the row slot used to find "Label" + n and "UnitLbl" + n in `FactorsPanel`. Calling it `countyInt` suggests a county ID, which it isn't, so I'll rename it `slot`. That matches the same renames in the sibling handlers. The handler also looks up "TextBox" + n into `factorTextBoxTB`, and nothing in the method appears to read that variable. I plan to drop that lookup, but I still need a look through the rest of the method to confirm it has no use. Removing it is safe as long as nothing depends on `FindName` side effects, and it has none. Separately, the grade reset assigns "None" through a temporary `thisone`, and I'll inline the literal.

The surrounding comment already documents that "None" overrides any grade restored from the inspection. That override stays exactly as it is; this is purely a readability pass. There is no new logic to test. A quick check should confirm that picking a unit label still resolves the right Label/UnitLbl pair for a two-digit slot such as 12, and that the grade combo still shows "None" after the subclass changes.